The job tests reach the game through two overlapping helpers. The shop, IAP and card tests go through an older helper for balances, resyncs and server calls. The newer JobSteps holds most of the same ground, and the name "Client" means the game state in one and the server-call object in the other. Each test should use one helper with one meaning for each name. Setting a player's balance should also go through a resync that really waits for the reload. Today a resync can appear finished before the client has reloaded, so later balance checks may read stale values.

Right now the shop tests use a static helper called Jobs for almost everything. Jobs.Client is the GameState they read cards, consumables and configuration from. Jobs.Handler is the object that sends requests such as UnlockCustomizationItem, UpdateBlackMarketItem, RefreshBlackMarket and OnSalePurchase. Jobs.SetBalance, Jobs.Coins, Jobs.Gems and Jobs.Resync handle money and reloading. JobSteps already has Gems and Coins, read from State.Wallet, and a Resync that calls Game.ClientIsOutOfSync and waits for the main menu. It also uses Client for the server-call object and State for the game state. So two helpers cover the same things, and "Client" means something different in each. Anyone reading a test has to check which helper it uses before reading "Client".

I want the job tests on JobSteps only. In each test class, the private Client property becomes a shortcut to JobSteps.State, so the test bodies that read Client.ConfigurationData or Client.OwnedCustomizationItems stay as they are. Every Jobs.Handler call becomes JobSteps.Client. Every Jobs.Coins, Jobs.Gems and Jobs.Resync becomes its JobSteps counterpart. I could instead keep Jobs and make it forward to JobSteps, but that keeps the clashing meaning of Client alive. Renaming JobSteps.Client to match Jobs would force changes on whatever already uses JobSteps. Moving the tests onto JobSteps is the smaller and clearer step. The shop, IAP and card test classes all need the same edits. Whether anything else still refers to Jobs, and whether Jobs can then go, still needs a check across the project.

JobSteps has no balance setter, so it needs one. It should set the server player's COINS and GEMS, save the player's game states, and resync the client. Then it should assert that Coins and Gems equal the integer values asked for. That way a test starting with SetBalance(0, 40) fails at the setup if the balance didn't take, not later in a confusing wallet assertion.

The setter depends on Resync being trustworthy, and right now it isn't. After ClientIsOutOfSync, the wait checks that IsResyncing is false, that the loaded level is "main_menu", and that MainMenuController exists. If the reload hasn't begun on the first step, all three may already be true. The wait then returns at once and the test reads the old wallet. I'll first wait for the level to leave "main_menu", then keep the existing wait of up to 3000 steps for the return.

The first wait needs care. If a resync ever finishes without leaving the scene, or does it faster than a poll can see, that wait must not hang or fail the test. So I'll cap it at 50 steps and ignore its result. The assertion that matters stays on the return to the main menu, with the existing message "resync did not return to the main menu". The cost is at most 50 extra steps when the scene never changes.

No new test is needed for the helpers themselves. The existing facts already pin down the behaviour. Coin packs take 10 and 25 gems from 40 and give 2000 and then 7500 coins in total. A magnet-boost pack leaves 8 of 20 gems. Customization choices survive a Resync. Black-market and sell-market purchases move exactly the expected coins and gems. With SetBalance asserting its own result and Resync waiting for a real reload, these tests should fail only when the game logic is wrong, not because a step ran too early.